The API client code has small redundancies that make it harder to read. Some values are stored in a local variable only to be returned on the next line, and one query string ends with a pointless empty string. I want this cleaned up without changing any behaviour callers rely on.

In this file, the auth request builds its URL as AUTHROUTE plus "?service=" plus service, and then concatenates an empty string onto the end. That last piece adds nothing. The config request awaits APIVerbs.DoGetAsync into a local response and returns it straight away. The same pattern shows up in the shared verbs code, where the POST helper stores the read string and the GET helper stores the client's response before returning them. I will return the awaited call directly in each place and drop the trailing empty string. I am keeping the await rather than returning the bare task because the surrounding try/catch and finally blocks have to observe any exception and run after completion.

The logged message, the unencoded service value and the status checks all stay as they are. A test should confirm that the same route and query string reach the HTTP layer and that exceptions still reach the catch handlers. It is probably also worth checking whether similar redundancies exist in the files I have not looked at yet.